The hook-event delegate types for the server-password submission event args are declared in more than one place. This class holds its own copies of hook_ctor and orig_ctor, and its nested OriginalMethodDelegate holds copies of the ctor and Invoke hook and orig delegates, while other code also wants to provide them. Neighbouring event-args classes such as OnSeedSelectedEventArgs and DisplayAndGetFakeItemEventArgs have the same problem. Each hook and orig delegate should be declared exactly once, so the hooks project builds cleanly and mods that hook these events see one stable type with an unchanged signature.

Right now OnSubmitServerPasswordFromRequest_StringEventArgs is a plain static class. It declares the ctor event and, in the same block, the hook_ctor and orig_ctor delegates that the event's add and remove accessors use. Its nested OriginalMethodDelegate is also plain static, and it declares hook_ctor and orig_ctor taking (object, nint) and hook_Invoke and orig_Invoke taking string passwordCandidate, along with the BeginInvoke-related members that follow. Because the class is not partial, it cannot be split. Any other declaration of these delegates for the same type either collides with this one or forces the code into a single file. That conflicts with how the neighbouring event-args classes are being arranged.

My plan is to mark both the outer class and OriginalMethodDelegate as partial and drop the ctor and Invoke delegate declarations from this part. The ctor event stays here and still names hook_ctor, so hook_ctor has to resolve from another part of the same partial class. I will check that each of the removed delegates is declared exactly once elsewhere, with the same nesting, the same namespace (On.HookEvents.Terraria) and the same parameter lists. Only then does the compiler merge the parts rather than produce a second, unrelated type. The other option is to keep everything here and delete the other copies. I prefer the partial split because the neighbouring classes already use it, and because it lets the delegate declarations live together. Whether the doc comments and EditorBrowsable attributes travel with the single remaining declarations still needs a look.

Edge cases: every part of the nested class must also be partial, or the build fails. Signatures must match exactly, including nint for the method pointer and the string passwordCandidate parameter, or existing hooks will stop binding. A test should confirm that the project compiles. It should also check, through reflection, that hook_ctor, orig_ctor, hook_Invoke and orig_Invoke each exist once under the expected nested types with unchanged parameter types. Finally, it should check that subscribing to the ctor event still works.